When a SelmelixSolarForecastResultRequest is read from XML that uses a namespace prefix, the forecast points are not found, even though the timestamp next to them is read correctly. Both child elements should be resolved with the caller's prefix so that prefixed documents parse completely.

The internal constructor of SelmelixSolarForecastResultRequest receives an XmlElement, a defaultPrefix and an XmlNamespaceManager. Timestamp is read through GetInt64FromElement with defaultPrefix, but Forecast goes through GetSolarForecastPointArrayFromElement with a hard-coded empty prefix. The comment even admits the two names are qualified differently. So when a caller passes a real prefix, "timestamp" is qualified and "forecast" is not. In a namespaced document the forecast lookup then probably misses and leaves the array empty or null, while the timestamp still comes through. I want to pass defaultPrefix for "forecast" too and rewrite the comment to match. I don't want to switch both to the empty prefix, because that would break timestamp parsing for callers that rely on the prefix.

When the prefix is empty, both lookups behave as they do today, so unprefixed XML is unaffected. I should still look at how the helper treats an empty prefix against a non-empty one, and check sibling request types for the same slip. A test should parse a prefixed document and assert that Forecast holds the expected points and Timestamp the expected value. A second test should confirm that unprefixed input still parses both fields.